The solution does not build. In the projection explainer, the two "not applicable" explanations for the ICS capital ratio pass their cell keys differently from the other calls around them. I want it to compile again. Both the ratio display field and the numeric ratio field must still show the same explanation when no ICS ratio can be given.

The ICS ratio step is marked not applicable on two paths. One is the early return with a general `reason`. The other is the case where there is no complete eligible capital, or the opening calculation has neither an effective nor an indicative ratio. Both calls pass "IcsCapitalRatioDisplay" and "IcsCapitalRatio" as loose trailing strings. The neighbouring PCR call passes `["IcsPrescribedCapitalRequirement"]` as a single collection. So `NotApplicable` probably takes its cell keys as one collection parameter now, not a params array, and the loose strings no longer bind. I will wrap both keys in one collection expression, keeping the same order. I will not add a params overload back. That would leave two ways to pass cells, and the rest of the codebase seems to be moving to the collection form, as the SG RBC `how.Text` call does.

The other build fixes elsewhere in the solution are separate, but all need to land before this compiles. I still need to check for any other `NotApplicable` or `Input` call that passes loose cell strings. A test should cover a row with no eligible capital resources. It should check that both cell keys resolve to the `proj.ics.ratio` step and that the step shows the "no complete eligible capital resources" note. A second test should do the same for the early-return reason.